Invoking the data-load or report action when no register row is selected in the grid crashes: the current-row lookup dereferences a null row. The user should instead see a message asking them to select a register, and no dialog should open.

RowDataToConnInfo casts bindingSource.Current to DataRowView and reads Row[1], Row[2] and Row[4] by position. When the grid is empty or nothing is current, Current is null. The first Row access then throws, and the exception escapes through ExecItemTAG2 and ExecItemTAG3 straight into the menu handler. I could guard each caller separately, but the row read lives in one place. So the base method checks for a null row, shows the ErrorSelectMacOprt resource text through Pub.MessageBoxShow, and returns null.

Callers then have to treat null as "do nothing". The two overrides that pass the result into frmPubloadData and frmPubloadRep must check it before constructing the form. Any other callers of RowDataToConnInfo probably need the same check, and I still need to look for them. A test should pin down that with an empty binding source the message appears once and neither form is constructed.